Several entity classes in the Melsano.Amplia.Site.Entities namespace cast null in the property setters that wrap nullable fields. Examples are (DateTimeOffset?)null, (int?)null and (KeyTypes?)null. This is noise left over from older compiler rules. I want those setters tidied so they read cleanly, and they must behave exactly as they do today.

In this file the setter of CrlIssueJobExpiresOnUtc writes `value.HasValue ? new DateTimeOffset(value.Value, TimeSpan.Zero) : (DateTimeOffset?)null`. Older C# needed that cast because the two branches of a conditional had no common type. With target-typed conditional expressions (C# 9), a conditional assigned to a DateTimeOffset? property resolves without it, so I can drop the cast. I should confirm the project's language version allows this. Otherwise the build breaks with CS0173. The getter and the zero offset stay as they are.

The same cleanup belongs in the sibling entities: the DateDeletedUtc, DatePurgedUtc, DateCreatedUtc and ValidityStart/EndUtc wrappers, the obsolete webhook shims for DateTimeOffset, int and Guid and the TimeSpan shim, and the enum-code setters DeletionReasonCode and TypeCode. A test should pin down what is there now. Assigning null to CrlIssueJobExpiresOnUtc should leave CrlIssueJobExpiresOn null, and a non-null value should round-trip with zero offset.